Several forms in the presentation layer carry casts that do nothing, such as `(int)0` on an integer literal or `(string)` on a string literal. They add noise and trigger analyzer warnings. The code should read cleanly without them, and nothing about its behaviour should change.

In the email account loader, when `usarOutlook` is false, each row of `dt_CuentasEmail` becomes an `ImageComboBoxItem`. The item gets the `DESCRIPCION` text and an image index written as `(int)0`. The literal 0 is already an int, so the cast changes neither the value nor which overload is picked. The same thing appears elsewhere: the vehicle filter form passes `(int)0` to the `CargarCombo...` helpers, and the report call passes `(string)"COD_BASE"`. Both are identity conversions on literals.

I'm removing the casts rather than adding a suppression, since suppressing only hides the noise. I want to be sure overload resolution stays the same. A bare `0` is also implicitly convertible to enums, so if `ImageComboBoxItem` had a constructor taking an enum at that position, the call could bind to it or become ambiguous. That is worth checking against the DevExpress overloads. The other literal arguments are left as they are. Compiling cleanly and the combo still showing image index 0 with the same `COD_EMPRESA-ID_REGISTRO` value is the check.